When a ball scores just after the round has been marked complete, the game switches back to play before the goal is recorded. That goal is then handled like any ordinary in-play basket. It should be recorded as a buzzer beater first, and only then should play resume.

Today, when `passedRing && passedNet` holds, the code checks `GameController.IsCompelete()`, calls `ChangeStateToPlay()`, and only then calls `SetGoaled()`. Whatever runs during goal handling therefore sees a game that is already playing, so it cannot tell a late basket from a normal one. The fix is to reverse the order. I read `IsCompelete()` into a local `buzzer` flag first, then call `SetGoaled()` while the round still reads as complete, and then call `ChangeStateToPlay()` only if the flag was set. I capture the flag before `SetGoaled()` because goal handling might change the game state, and the decision to resume should rest on the state at the moment the ball went in.

I prefer this to threading a buzzer flag through `SetGoaled()`, because it leaves that method's signature and its other callers alone. Goals scored during normal play behave exactly as before. I still need to check the goal listeners, probably those reacting to the GOAL notification, and make sure they record a goal made while complete rather than dropping it. A test should score after completion and check two things: goal handling sees `IsCompelete()` as true, and the game is playing afterwards.